The zombie game controller no longer builds: the random number manager it depends on is being retired in favour of the project's common random number class, which the zombies also move to. The controller should draw all its random values through that same source. There is also a gameplay bug in never-ending mode. A random boss hit count is picked but never used. The number of repeated boss gestures comes from the current level's description instead, so surprise boss encounters never vary in length as intended.

Today `ZombieGameControl` holds a public `RandomMgr rng` and calls `GetRange` on it each time a zombie's gesture is chosen: the desired gesture, the editor-only tap/slash coin flip, the chance of a boss gesture in never-ending mode, and the boss gesture pair. The zombies receive their generator through `SetRNG`, and that signature is moving to `MHRandom`. So the controller's field has to become `MHRandom` too, or the handoff will not compile. Every `GetRange` call becomes `Range` with the same arguments. I am assuming `Range` has the same bounds as `GetRange`, with an exclusive upper end. I still need to check that, because `Range(1, 5)` casts straight into `GestureFSM.EGesture`, and `Range(0, gc.bossHitCounts.Length)` indexes an array. An inclusive upper bound would produce an out-of-range enum value and an index past the end.

The gameplay bug is in the never-ending boss branch. `numRepeat` is drawn from `bossHitCounts.Length` and then ignored. The loop that adds `gestA` runs `levelDesc[curLevel].bossGestureRepeatCount` times instead. In never-ending mode, a boss can also be triggered on any zombie by the `Range(0, 100) > 95` roll, not only on a level's last zombie, so the level-based repeat count is the wrong source. It is probably fixed, or even zero, for whatever `curLevel` holds. The fix is to bound the loop by `bossHitCounts[numRepeat]`, which is clearly what picking `numRepeat` was meant for. I will leave the level-based path on `bossGestureRepeatCount`, since that is where the level description's value belongs.

There are edge cases to keep in mind. If `bossHitCounts` is empty, the random range is empty and the index fails, so it needs at least one entry wherever it is set up. An entry of zero yields a boss sequence of just `gestB`, which is acceptable. The enum rename that `Zombie` picks up (`ZombieGameControl.EGameType.EGameType_ZG` to `EGT_levelBased`) sits in the same area, and it probably affects any other code still comparing against the old name.

Testing the never-ending path could mean seeding the generator, forcing a boss roll, and asserting that `gestList` holds `bossHitCounts[numRepeat]` copies of `gestA` followed by one `gestB`. It should also assert that the level-based boss still uses the level's repeat count.